The article screen's grid Excel exports (the parent-composition grid export, the grid-value parent-composition export and the grid-value export) do not give the caller the rows that the search selects. These views have members that are never read from a column. The grid's attribute code is always empty and a grid value's position is always zero. Sorting or business filtering on those members should still run in the database. Each export should return exactly the caller's rows matching the filter, leaving out other grids and other tenants' data, so users can export what they see.

Today each of these query methods builds a dynamic Where from the entity search and projects with SelectByEdmKey onto the view type. That projection binds only the view properties whose published EdmKey is a path into the entity. Some properties carry a literal value as their EdmKey instead of a path. PrdGrade's CodAtributo1 is published as "\"\"", and the grid values' Posicao as "0". These properties are simply absent from the member initializer. When the export sorts on such a column, or SetPrdArtigoVarianteValorGradeBusinessFilter filters on one, the query refers to a member the initializer never assigned. That probably cannot be translated to SQL, so the export fails or does not return the rows the search selects.

The fix I want is to make those members part of the projection, bound to their published constant. The database can then order and filter on them like any other column. I will write a small generic helper in this class that takes the IQueryable produced by SelectByEdmKey. It takes apart the outer Select call: the quoted lambda in Arguments[1] and its MemberInitExpression body. Then it rebuilds the call with extra bindings. For every writable property of TView that has no binding yet, it reads the BeltaroPublicationFieldAttribute EdmKey. If the key is "\"\"" and the property is a string (nullable unwrapped), it binds Expression.Constant(""). If the key is non-empty, contains no dot and no quote, and the type is primitive or decimal, it converts the key with Convert.ChangeType under the invariant culture. It binds the result as a constant typed as the property type, so nullable properties still work. That covers "0" and "false". Keys with a dot are paths, and other quoted strings are left alone. Properties without the attribute get an empty key and are skipped.

I could change SelectByEdmKey itself. But it is shared and every view in the product would change behaviour at once, which is a wider risk than this problem needs. Materialising with AsEnumerable before sorting would lose database-side filtering and paging. Hand-writing a Project method per view, as is done for PrdSkuPrecoHistoricoAgrupado, duplicates the EdmKey mapping for three views. A local rewrite of the existing expression keeps SelectByEdmKey the single source of the path bindings.

The helper casts the query expression, the quoted lambda and the MemberInit without checks. That is only valid as long as SelectByEdmKey returns a plain Select over a quoted lambda with a MemberInit body, so I need to confirm that shape. The rebuilt call reuses select.Method and Arguments[0], so the source and the Where stay untouched.

The call sites are the two ParentComposition queries here, plus the two PrdArtigoVarianteValorGrade queries in the other partial file. In those, the wrapper must be applied before SetPrdArtigoVarianteValorGradeBusinessFilter, so the filter sees the bound members.

Tests should post each of the three ToExcel actions with a search on DESC_GRADE or LABEL. They should assert that the data rows hold exactly the searched value. The setup therefore needs data that would leak if filtering were wrong: a second grid of tenant 1, a same-named grid of tenant 2, and the article's values P and M plus a value P of tenant 2. The asserted rows then prove both the search filter and the tenant restriction.